When the hotspot VPN NAT fails partway through starting, the half-built NAT object is dropped without being cleaned up. Its handles and worker threads stay alive while the supervisor retries. A failed start should leave nothing of itself behind, so that repeated retries do not pile up leftover resources.

Today `HotspotVpnNatController` declares `fresh` inside the try block and constructs the `HotspotVpnNat` there. The catch only logs "NAT failed to start" and returns false. The comment notes that `nat` stays null so the next supervisor tick tries again. If the constructor succeeds but a later step in the try throws, the object is unreachable but never disposed. Whatever it opened, probably WinDivert handles and receive workers, keeps running, and every retry can leak another set. I am hoisting `fresh` out of the try as a nullable and calling `fresh?.Dispose()` in the catch. If the constructor itself throws, `fresh` is still null and nothing is disposed. Whether `Dispose` copes with a partly initialised instance, and whether a success path that already published `fresh` could see it disposed here, still needs a look.

Disposing only helps if it actually stops the workers. So `Shutdown` in WinDivert has to shut down both directions (3, not 2) so that a blocked receive returns. The same fix applies to the other controller's `built` variable. The test fake should honour bit 1 of `how`. It should also count workers blocked in a receive, and assert that count is zero after `Dispose`.